Integration tests that build robot frames with the server's own encoder on their own threads can fail or corrupt state. SeqNumManager's sequence-number table is a plain dictionary that the gate thread fills too. These tests should run reliably while the server is live.

Right now the fixture starts Program.Main on a background thread and spins until the services, the gate's login handlers and the first game stage are ready. The tests then encode frames for robots such as station 12 on their own threads. SeqNumManager.Instance.GetSeqNum probably adds an entry the first time it sees a user id, and the gate thread does the same. Two threads inserting into a plain dictionary at once can throw or corrupt it.

I could make the manager thread-safe with a lock or a concurrent dictionary. That changes a server hot path only to suit tests. Instead, the fixture calls GetSeqNum for every user id from 0 to 255 before starting the server, so later calls only touch keys that already exist. It must do this before the Main thread starts. Ids above 255 would still be added lazily, so that needs a look. A test should pin down that station 12 can ask for its config and gets IOCtr_CfgSet back.